The person card is being built, and its top area needs a short summary of the person on a given date. It should show how many machines are registered to them, how many of those have no registration plate, and how many are on temporary registration. It should also show how much paid money is still unspent, with state duty kept apart from other fees. The person data access code cannot answer any of this today. The figures must cover every version of the person, not only the current record, or the card would understate what the person holds and has paid.

The person data access class can find a person by id, and it throws an ApplicationException when the id is missing. It has nothing that totals a person's machines or money. The card's summary object is new, so the figures need a source. They must be keyed on the person's Number and not on an Id, because every version of a person is a separate row in dbo.PersonSet. Machines and payments may hang off any of those versions.

I plan two methods. The first returns Count, WithoutGRZ and TempRegistration, and fills in the two money fields from the second, which does only the money. Keeping the money part separate means a caller that wants only balances does not pay for the machine counts. For each count I use a scalar subselect with "Person_Id in (select Id from dbo.PersonSet where Number = …)". Loading entities would mean walking versions and collections in memory just to count them. The counts are cast to int because the view's properties are int and count returns a bigint. WithCheckup and CheckupShownCount are left unfilled here, so the card shows zero and leaves out the shown-for-checkup line, and that probably needs a look later.

Dates are read this way. A machine counts when it is active and registered on or before the date. A plate that is null or an empty string both count as missing. A temporary registration counts when it has begun by the date and has no end date, or ends on or after it. For money, GIS GMP payments add and charges subtract up to their own dates. Any row whose purpose contains "пошлин" in any case is state duty, and every other row goes to the fees. Both aggregate queries always return one row, so taking [0] is sound. The coalesce turns "no money rows" into zero. A number with no persons gives zeros rather than an exception.

Tests should pin down several cases. A registration exactly on the date counts, and one a day later does not. An empty-string plate counts the same as a null one. A temporary registration with a null end date counts, and one that ended the day before does not. Payments minus charges split correctly on a purpose written in mixed case. Rows attached to an older version of the same number are included.